The launcher's tests and doc comments still use another publisher's product names, with game keys like "lineage-eu" and launcher names like "4game". These tests belong to Lansato's own launcher. Replace the example data with neutral Lansato-owned names, such as "tanks-eu", without changing what any test checks.

In this test file, the startup-parameter theory passes "/g lineage-eu tcpPort 7000 /f" and expects "/G" to resolve to "lineage-eu". The region theory uses "lineage-eu" and "lineage" as its game keys. The parser and GetRegionByGameKey never look at the game name. The parser only matches the name, ignoring case, and takes the argument after it, and GetRegionByGameKey only splits on the last dash. So I can swap in "tanks-eu" and "tanks" without changing behaviour. The example needs the same shape: one dash before "eu", and a bare key with no dash, so the empty-string case still holds.

The same rename goes into the other places that use these names. That covers the LauncherRegionHelper doc comment, the games-list test, and the launch-arguments test along with its install folder. The localization strings change from 4game to Lansato. The installer test cleanup also stops hard-coding "4game2.0" in registry paths and reads the key from the completion event instead. After the rename, every assertion in this file should still check exactly what it checked before.